The shared helper on HtmlPageBuilder that builds the club's logo/header HTML block is named Gjkxbtb7w6. The name says nothing, so readers of the printing and report code can't tell what it produces. Give it a descriptive name so its callers read clearly.

HtmlPageBuilder has an internal static method, Gjkxbtb7w6(Font[] fonts, string logoSize). It builds the logo block from Utils.DisplayData, and logoSize is the page size's "width/height" setting. Inside this file it is called from the page builder, wrapped in a centered DIV with displayData.LogoSizeFish. Elsewhere it is called by the paper-size header builder and by the GetLogoHtml and GetFactorLogoHtml wrappers in the Reports and Report namespaces. The name is unclear and gives no hint that it returns the header/logo HTML. I'll rename it to BuildLogoBlock, which matches the doc comment above it and the "block" wording the callers' comments already use.

This is a pure rename. The signature, the internal visibility and the body stay the same, so behaviour does not change. Every call site has to be updated in the same change: this file, the header builder, and both report wrappers. A build is the real check. I'll also search the project for any remaining references, including in strings or reflection, which probably don't exist. Any existing output of the logo block should come out byte-for-byte the same.